The pages that build download, preview and show links each pass their own hardcoded "CHANGEME" string to the Tools encrypt and decrypt helpers. The same literal is repeated across the file listing, the image picker, the share listing, ContentPane and other pages. Anyone deploying the webdisk who wants a different value has to hunt down every occurrence. Missing even one means a GUID or cookie made on one page no longer decodes on another, and downloads or previews fail. The value should be defined once and used the same way by every page.

Right now every call site that builds a link carrying a GUID passes the literal "CHANGEME" as the second argument to Webdisk.DBUtility.Tools.Encrypt. In this listing page that covers the multimedia show link, the picture show link and its mouse-over preview, the ContentPane download link with its matching download string, and the thumbnail grid's show and preview image pair. All of these encrypt this.ViewState["my"]. On the receiving side, ContentPane decrypts the GUID query value, the "add" parameter and the password cookie with the same literal. That only works because every page happens to type the identical string.

The root issue is duplication. The value is obviously a placeholder meant to be changed per installation, but it lives in dozens of string concatenations across many files. Changing it by search and replace is fragile. If a single Encrypt site and its Decrypt counterpart disagree, the page still renders fine. The failure only shows up later, when ContentPane.aspx or show.aspx fails to recover the username from the GUID.

I will give Tools a single Key member and have every Encrypt and Decrypt call read it. Tools is already the class every caller goes through, so keeping the value beside Encrypt and Decrypt keeps the pairing obvious. I could instead pass the value in from each page, read from Config the way Downmode and Picfiletype are. That would still leave each page responsible for fetching it, which is exactly the spread I want to remove. How Key gets its value, whether a constant or read from configuration, still needs deciding in Tools itself. The callers should not care.

This has to be complete to be useful. In this file there are seven Encrypt calls across four spots, and all of them change together. Beyond this file, the image picker encrypts Session["username"] and the share listing encrypts ViewState["username"] through the short Tools name. ContentPane has six sites: two GUID decrypts, the "add" decrypt, the cross-team redirect encrypt and the two password-cookie decrypts. Another page's password-cookie check also needs it. I also need to check the remaining pages and the login code that originally writes the password cookie, since that value is later decrypted with this key. Any "CHANGEME" left behind would quietly break that pairing.

There are some edge cases. The cross-team redirect encrypts "username|password" and sends it to another host, which decrypts it with its own Key, so both servers must be deployed with the same value. Links already handed out and password cookies already in browsers were produced with the old literal. If Key keeps that value, nothing changes for users. If a deployment changes it, existing cookies and bookmarked GUIDs stop decoding, and users probably need to log in again. The downUser path strips everything after "|", and that logic stays as it is.

A test should pin down that Encrypt followed by Decrypt, both using Tools.Key, returns the original string, including one containing "|". It should also check that a GUID built by the listing page for a given ViewState["my"] decodes in ContentPane to that same user. A project-wide search should find no remaining "CHANGEME" argument passed to Encrypt or Decrypt.